In calcNukiGaku and calcJucyuNukiGaku, the local variable that holds the "zei_kbn" (tax category) grid value is named gCode. The name suggests a goods or group code and misleads readers. It should carry a name that says it is the tax category, with behaviour left unchanged.

Both calcNukiGaku and calcJucyuNukiGaku read getListFieldString(gridFieldId,"zei_kbn") into a local called gCode. They then branch on "1".Equals(gCode) to run the net-amount calculation with uchiGa and uchiGa2. The value is the tax category, but gCode reads like some other code field. Anyone maintaining these tax calculations could confuse it with a real code column. I want the local to match the field it holds, so zeiKbn.

This is a rename only, and it stays inside each method. The getListFieldString call, the "zei_kbn" key and the "1" comparison do not change, so the branch taken is the same for every input. I still need to check that no other local or field named zeiKbn already exists in either method's scope, and that gCode is not used further down in either method body, because every later use must be renamed too. No test behaviour should change. At most, existing calculation tests should pass unchanged for both the "1" case and the other case.